When GLAB sync publishes a "create analysis" event, the admin panel turns it into a service, but no test checks that the new service is also placed on the "System Default" main price list and coverage plan with a price of 1. If that step breaks, newly synced analyses drop off the default pricing without anyone noticing. I want the GLAB analysis tests to cover this path. The test should work whether or not the System Default list and plan already exist in the database, and it should check both the list price and the patient price on the plan.

GlabAnalysisTests already publishes GLAB analysis events through EventQueue and polls with EventuallyAsync until the handler's effect shows up over HTTP. That helper is private to this class. Other new test classes, such as the doctor and insurance provider tests, handle events the same way, so I am making EventuallyAsync public so they can reuse the same polling instead of each class writing its own loop.

The new test needs the "System Default" main price list and coverage plan, but the shared app collection may or may not contain them already, depending on which tests ran first. I am adding a small SystemDefaultAsync helper. It asks the by-name endpoint for each one, which is main-price-list-by-name or coverage-plan-by-name with name=System%20Default. It uses the returned id when the call succeeds and otherwise calls a factory that creates the item. For the list, the factory posts a main price list with code SystemDefault. For the plan, it reads the list back and passes it to Pricing.CoveragePlanAsync with zero discount and zero coverage, named "System Default". This is less brittle than creating them fixture-wide, and it does not assume any seeding. There is one edge case. If the list already exists but the plan does not, the plan is built from whatever list was found, and that is the list the assertions use.

The test publishes GlabCreateAnalysisEto with a fresh analysis id and a unique name. It then waits until service-service/by-code returns success for that id. Next it queries main-price-list-service filtered by the list id and the service id. It asserts there is exactly one item and that its servicePrice is 1. Finally it reads the plan prices through Pricing.CoveragePlanPricesAsync and checks that the patient price for the analysis name is 1. Because it checks a single item by list id and service id and the plan price by name, the test confirms that the handler touches both the list and the plan rather than only creating the service. I need the System.Net.Http.Json using for PostAsJsonAsync.